When a player taps a machine tile in the lobby and the machine-info request fails (for example, the server is unreachable), the loader stays on screen and the lobby stays hidden. The player is stuck. A failed request should bring the lobby back so the player can try the tile again.

Before the request goes out, ChooseRollerDialog turns on the loader canvas and turns off the lobby canvas. The comment there says the failure branch restores both. That only covers a failed answer from the server. When the request itself throws, for instance on a refused connection, control goes to the Catch handler. That handler only logs the error and calls DismissDialog, so neither canvas is switched back. The player is left looking at a loader that never clears.

The fix is to do in Catch what the failure branch does: set LobbyCanvas active and LoaderCanvas inactive, before logging and dismissing. I'm keeping this local to Catch rather than adding a shared finally-style reset, because the success path has to keep the loader up while it polls for the machine's assets. I'll also reword the comment so it covers both a failed answer and a failed request.

A scene test should point the server address at a closed port and click the Beginners tile. It should then wait until the lobby is active and the loader is not. After restoring the address, the tile should open the machine normally.